The chart drawing code creates a new brush or pen on every label and line it paints and never releases them. The GDI handles pile up, so redraws of long-running charts can slowly exhaust resources. Every label and wave line needs to release its drawing object once painted.

In this file the scale-label loop calls graphic.DrawString with a freshly constructed SolidBrush of grey (153,153,153) for every tick. The wave loop calls graphic.DrawLines with a new Pen(WaveBrush, 1) for every series. Neither object is ever disposed. Each one holds a native GDI+ handle, and these are only freed when the finalizer happens to run. I plan to wrap each creation in a using block around the single draw call so it is released right away. Labels and lines look exactly the same as before.

Other chart classes already hold a shared rightLetterBrush and a penBlack. Reusing a field like that would be cheaper, but this class might not have one, so scoped using blocks are the safe local fix. The pen also has to stay per-series for as long as WaveBrush can differ between calls. Sibling chart files need the same treatment. A test should redraw many times and check that the GDI handle count stays flat.